The device query adapters do not build against the current infrastructure library. The validation namespace they import is now just `Validation`, and `TableAliasing.GetTableAlias` no longer accepts a `schemaNode` argument. The work-front device adapter needs to compile again and keep producing the same table alias for "workfront" under "device".

FrenteTrabalhoDispositivoDatabaseAdapter builds its static TableAlias by calling TableAliasing.GetTableAlias with tableName "workfront" and a named argument schemaNode "device". It also imports Solribex.Validation. The shared libraries have moved on: the parameter is now called aliasedBy, and the validation helpers live under the plain Validation namespace. So this file breaks on both lines.

The fix is to rename the named argument to aliasedBy while keeping the values "workfront" and "device". I keep the named-argument style rather than switching to positional arguments, because the name says what the second string means. I also point the using at Validation. The company adapter gets the same aliasedBy rename. Sibling files drop imports that are now unused, which is unrelated cleanup. I still need to check whether anything else calls GetTableAlias with schemaNode. A test should assert that the alias the reader uses still matches what the query emits.